Result values in the model layer come in several incompatible types depending on where they were produced. The reward component builds one kind, the inventory system another, and the treasure system a third. So a reward's outcome, an entity lookup and a treasure roll cannot be handed to one another or switched on uniformly without casts that fail across the boundary. Every model system and component should produce and consume the same result type, with the same Error/Success meaning. Rewards, inventory and treasure should then compose directly, and callers should need only one type.

Today the reward component's generate, getDisplayData and getDeterministicRewards all return utils.Result. Each one switches on .index, with 0 as the Error case carrying a message in params[0] and 1 as Success. It reads results from ModelEntity.createByID, ModelEntity.getSingleton, InventorySystem.getItemsByTemplateID and the rewards return's addRewardItemFromID. It also builds its own errors for minXP greater than maxXP, for negative XP bounds, for minAmount greater than maxAmount, for negative amounts, and for an item with neither icon nor rewardIcon. The async path sends a utils.Result.Error to the callback, paired with 0.0. The inventory system, meanwhile, returns a bare global Result, and the treasure system uses model.system.Result, casting objects to it.

The underlying problem is that one concept has three homes. The treasure system drives reward generation and casts what it receives to its own Result type. Anything the reward component hands back as a utils.Result probably doesn't survive that cast. Entity lookups typed one way and consumed another way only line up by accident. I want a single Result in the model namespace, model.Result, and every model-side producer and consumer moved to it.

I could bridge the types with conversion helpers at each boundary, translating index and params. That keeps three definitions alive, though, and every new call site would have to remember to convert. Because the shapes already match (Error first, Success second, one payload each), unifying the type is a pure rename for callers. The switch bodies in generate, getDisplayData and getDeterministicRewards stay as they are: same cases, same messages, same early returns on the first failure. The shared type must keep Error at index 0 and Success at index 1, or every one of these switches silently inverts.

While I'm relocating types, the same cleanup applies to the loose global types the inventory system uses. Faction moves to model.Faction and InventoryOwner to model.system.InventoryOwner. getCurrencies and addItem/_addItem need updated signatures, and the null-owner default to Player should stay. The createByID and getSingleton calls here currently pass default(global::model.definitions.DefinitionSystem) as the definitions argument. I'll pass null instead, which has the same meaning for a reference type. I still need to check whether ModelEntity's parameter type changes with this move, since that is probably why the explicit default no longer fits. I also need to look at TreasureSystem, InventorySystem, RewardsReturn.addRewardItemFromID and every other component that returns or switches on a Result, because each one has to move together or the build breaks.

Several edge cases need attention. The Error payload is read with Runtime.toString on params[0], so error messages must stay strings. Success payloads differ in type: a RewardsReturn from generate and getDeterministicRewards, an Array of display entries from getDisplayData, and ModelEntity or item arrays from lookups. The shared type has to carry arbitrary objects. The callback path in the async wrapper must also send the new Error type, so downstream handlers switching on it still match.

Tests should check several things. generate should return an Error of the shared type with the exact min/max messages when minXP exceeds maxXP and when an amount range is inverted or negative. An unknown item ID should yield Error rather than a partial result. A valid reward should yield Success with a RewardsReturn. getDisplayData should fail on the first item without either icon. getDeterministicRewards should skip ranged entries. Finally, a treasure roll over reward template IDs should run end to end, so the treasure system's cast of the reward's result no longer fails.